The demo program that walks through the publish library still has a step that resolves build architectures per platform and destination, using AppArchitectureResolver and the architectures part of AppPublishRequest. That capability is being dropped from the library, so the demo needs to stop relying on it. It should still run and show the remaining steps, with the step numbers staying consecutive.

Right now the demo has a numbered step 2 that loops over four platform/destination pairs: Windows/Store, Android/Device, Ios/Simulator and Ios/Local. For each pair it builds an AppPublishRequest, calls AppArchitectureResolver.ResolveForBuild, and prints "Architectures {platform}/{destination}: [...]". Architecture resolution is leaving the publish library. The test helper no longer sets Architectures on the request, and the architecture tests are going. So this block will stop compiling and has to go completely. I'm not swapping in a substitute step, because the point is to stop showing a feature that no longer exists.

After the loop is gone, the receipt step becomes 2 and the Gateway manifest step becomes 3. I'll renumber those comments so the walkthrough has no gap. The rest stays as it is: the profile and platform listing, the receipt save and reload, and the manifest over the artifacts folder. I still need to check whether the `profilePath` variable is used anywhere else in the demo, since the removed loop used it. If nothing else does, it may trigger an unused-variable warning. There's no test for the demo itself. The check is that it builds against the trimmed library and prints the remaining sections in order.